When a warp coil is partly charged and the vessel is saved and reloaded, charging starts again from empty instead of from the saved percentage. The same happens after a partial discharge or a warp jump. Charging should pick up from the current charge level, so that progress is not lost.

In the charging branch, `warpPlasma` builds up tick by tick, and `percentCharged` is derived from it. Only `percentCharged` seems to carry the state across a load. Discharge and warp lower that percentage too. Meanwhile `warpPlasma` is set back to zero only when `percentCharged` reaches 0 or below. After a reload, `warpPlasma` probably starts at zero while `percentCharged` still reads, say, 50, so the next charge overwrites the saved progress. After a partial discharge the two values disagree the other way.

I could persist `warpPlasma` as its own saved field. That would leave two sources of truth that discharge and warp would both have to keep in step. Instead, at the start of each charging tick, I'll rebuild `warpPlasma` from the saved `percentCharged` times `warpPlasmaNeeded` over 100, computed in double. `percentCharged` then becomes the only real state. The comment that resetting `warpPlasma` makes the next charge start from empty no longer explains anything, so it goes. The reset at 0 can stay.

The test should charge to about halfway, reload, and charge one more tick. It should then check that the percentage carries on just above the saved value, not near zero.